The expiry report for goods batches, which lists items by their expiry date, fails or shows no supplier names. It joins against a `Supplier` table that does not match where supplier records are actually kept. The report should show each item's supplier name again, and still list goods that have no supplier.

The expiry query selects goods with their batch, dates, remaining days until expiry (from julianday differences) and stock count. It takes the supplier name from `s.名称` through a LEFT JOIN on `Supplier s ON s.ID = g.SupplierID`. Supplier data probably lives in `xy_SupplierInfo`, because the goods-view SQL in another report is being pointed at that table with the same join shape. If `Supplier` is absent, the whole query throws and the grid never fills. If it is stale, cComname comes out empty or wrong.

The smallest fix is to change only the joined table name. The ID and 名称 columns, the IFNULL fallback to an empty string and the ORDER BY on 到期日期 stay as they are. I am not adding a lookup in code because the grid binds straight to the DataTable. Goods without a supplier still need to appear, which the LEFT JOIN already ensures. A test should load the report with one goods row tied to an `xy_SupplierInfo` row and one with no supplier. It should check that both rows load, that cComname holds the supplier's name for the first, and that it is empty for the second.